The tutorial panel teardown code copies `_curTutorialPanel` into a throwaway local before passing it to `Destroy`. This adds clutter and hints at some aliasing need that does not exist. The code should destroy the field directly, with behaviour left exactly the same.

In `TutorialControl`, two places tear down the current tutorial panel. Each checks `_curTutorialPanel != null`, copies the field into a local `oldTutObj`, calls `Destroy` on that local, then calls `Resources.UnloadUnusedAssets()`. The local adds nothing. `Destroy` takes the same object reference either way, and nothing reassigns the field between the copy and the call. So I can pass `_curTutorialPanel` straight to `Destroy` and keep the null check and the unload call as they are. The same pattern shows up in `TutorialRoundControl` and in `GameRoundInterface` with `_lblBlitzMode`, so I'll clean those up together to keep things consistent.

I'm deliberately not folding the repeated teardown into a helper or changing whether the field gets nulled afterwards. That would change structure or behaviour, and this is meant to be purely cosmetic. Because nothing observable changes, existing tutorial flows should behave identically. A quick check that switching panels still destroys the old one is enough.